The force-directed layout treats the two directions of each axis unequally. The largest-force check only looks at positive components, so a graph whose forces all point left or up reports a maximum of zero and may stop too early. The per-step motion limit applies only to positive motion, so a vertex pushed in the negative direction can jump any distance. Near-aligned vertices are always pushed toward the positive side, whichever side they are on. Forces and clamping should behave the same way in both directions, so layouts stay stable and symmetric.

Today GetMaxForce starts from NPointF.Empty and keeps a component only when CurrentForce.X or .Y is greater than the running maximum. A negative component can never beat zero, so a graph whose net forces all point the negative way reports (0,0). That figure is probably compared against the stop force to decide convergence, so such a graph may look settled while it is still pulled hard. The fix is to compare Math.Abs of each component and store the absolute value. The result stays a per-axis size, not a signed vector.

In the move step, fX and fY are the force times m_ForceMagnitudeFactor and are clamped only from above against m_MaxForce. A large negative motion passes through untouched, so a vertex can fly far off to the left or top in one iteration. I will add the mirror branch so each component is held inside minus and plus m_MaxForce. m_MaxForce probably holds non-negative values, which a symmetric clamp needs. I could clamp the magnitude of the whole vector instead, but the existing limit is per axis, so per-axis symmetry is the smaller and more consistent change.

In the repulsion code, when |dx| or |dy| is below Rmin the offset becomes +Rmin, no matter which side the vertex is on. A vertex just left of its neighbour is then pushed right, toward or through it. Keeping the sign means using -Rmin when the offset is negative. An offset of exactly zero has no sign, so it stays +Rmin. That keeps coincident vertices separable, with the tie broken to the positive side. The comments above all three places describe the old one-sided behaviour and need rewriting.

A test should build a graph whose dominant force is negative and check that the layout moves it sensibly rather than stopping at once. For example, a centre shape with two leaves placed so the springs push the centre left harder than the stop force, with the final edge length in a reasonable range. A second case is two shapes almost on top of each other run for a single iteration. Their separation afterwards should be bounded by the clamp on both sides, showing that negative motion is now limited too.